On a first run without admin rights, TemperatureMonitor fails before it takes a reading. It tries to create the "SyroVio-TempMon" event source, that call throws, and no temperature is read and no control action is stored. The wanted outcome is that such a run still reads the temperature and acts on it, with logging skipped until the source exists. A test should prove this under real no-admin conditions.

Today the test helper's Run launches "mono" with the program path and its arguments. It sets CM17A_LOG and, when asked, TEMPER_CELSIUS. It reads the output and expects exit code 0. Every run has the rights of the test process, so the path where the event source cannot be created is never exercised. To reproduce it, I add an optional withoutAdminRights parameter. When set, Run wraps mono in setpriv with "--bounding-set -dac_override", so the program cannot override file permissions. It also points MONO_EVENTLOG_TYPE at a "local:" store inside the test folder, under a directory created and marked FileAttributes.ReadOnly. CreateEventSource should then fail with an access exception, as it would for a user without admin rights. Keeping the store in Folder avoids touching any shared event log.

Setting the parameter to false by default keeps every existing caller unchanged. On the program side, source creation and both WriteEntry calls catch SecurityException and UnauthorizedAccessException. The new test runs TemperatureMonitor.exe at 27.5 without rights and asserts that the last action is TurnOn. That pins down that the reading still completes and exits 0. Setpriv has to be present on the test machine, and whether mono's local store raises exactly those exception types still needs a check.